In the volume indicators dialog, if I turn everything off and then turn on only the accumulation/distribution moving average, the average does not appear. The volume charts stay hidden, the volume state stays off, and the A/D pane stays collapsed, so the curve is drawn into a pane nobody can see. The A/D average on its own should show the volume area and its pane, the same way the A/D line itself does.

Right now the A/D line branch (bCVAD) is the only place that sets wndVolumeSplitter2.Panel1Collapsed to false. The bCVADMA branch adds its curve to GraphTop but leaves the pane as it was. Later, the outer splitter's Panel2 collapses when neither bCRV nor bCVAD is set. The final check clears m_bVolume and hides ctlVTChart when bCV, bCVMA, bCRV and bCVAD are all false. bCVADMA is left out of all three places. The existing comments even describe this as deliberate. The result is that if every volume series was off before, the average alone gets added but stays invisible. If things were on before, it still does not show up, because the outer pane collapses and the final check hides the charts whatever the earlier state was.

The fix is to treat bCVADMA like bCVAD everywhere. Its branch should uncollapse Panel1, and it should be part of both the outer-pane condition and the m_bVolume/visibility condition. The old comments about it go. I considered only widening the final condition, but the pane collapse state would still depend on history, so all three places have to agree. The existing "neither line" branch already covers both flags.

A test should first switch everything off, then enable only chkCVADMA. It should then assert that m_bVolume is true, that wndVolumeSplitter's Panel2 and wndVolumeSplitter2's Panel1 are not collapsed, and that ctlVMChart holds exactly one curve.